Our sources have picked up dead weight: using directives that nothing references and leftover fields that no code reads. They clutter the files and may raise compiler or analyzer warnings. Remove the unused parts from EvaluationPanel and the other affected files, leaving behaviour unchanged.

In EvaluationPanel the `using Zennorio.Utils.Measurement;` directive probably resolves nothing the class needs any more. The `const float fSizeChangeOnZoom = 0.2f` in the Drawing region has a doc comment saying zoom in and out add or subtract this fixed step, but zooming probably no longer reads it. Before deleting it I still need to search the other partial parts of EvaluationPanel, including the designer file, because a const used only there would break the build. `using Zennorio.Utils;` and `using Zennorio.Model.Math;` stay, since `IAreaCalculator` and other types may come from them.

The same cleanup goes across the solution. In several files I swap `Zennorio.ArborSonic3D.Utils.Collections` for `System.Linq`, which suggests those files only used LINQ-style extensions. Other files drop unused namespaces, and one changes `using Zennorio.Model.OuterExtSensorPositions` to `using static`. There is no behaviour to test. The real check is a clean build with no new unresolved symbols, plus a quick check that zoom in the panel still works.